The ladder export visitor no longer fits the rest of the PLCopenXML code. The shared PLCopenXML pieces now live in a common library and in an NWL-specific namespace, and add-data providers are registered through a different provider list. The ladder module (export visitor, import, branch handling) needs to build and behave as before against that layout. LD bodies should still pick up additional data from every registered provider, and the existing export error messages should keep their text. Without this, ladder export stops compiling and the migration to the shared PLCopenXML code cannot finish.

Right now the export visitor builds the additional-data section of an LD body by looping over `APEnvironment.PLCopenXMLAddDataProviders`, typed as `IPLCopenXMLAddDataProvider`. Each provider's `GetAddDataObjectLDBody` gets the element, the owner object's project handle and object GUID, the item and the reporter. Its error paths format messages from `Properties.Resources`. These include the unsupported demux input type, the unsupported input type in `CalculateRefLocalId`, an input parameter not found, and a localId not generated in `GenerateFBDBlock`. Those references assume the old layout, where the provider interface and the resources sat in or next to this project.

In the new layout, the NWL-facing provider contract is `IPLCopenXMLAddDataProviderNWL`, enumerated through `APEnvironment.AddDataProviders`. I'm switching the loop to that and leaving its body alone: the call and its arguments stay the same, so the data each provider contributes should not change. I could keep the old interface behind an adapter, but that would leave two registration paths that can drift apart. The sibling ladder files are moving straight onto the new types too. For resources I'm dropping the `Properties.` qualifier so `Resources` resolves through the newly imported namespaces. It probably comes from the shared assembly now, and I still need to check that every key used here exists there under the same name.

Namespace imports need care. The usings sit inside `namespace PELTELOR.ElreVia.PLCopenXML.Ladder.Export`. I'm writing `global::ELREVIA.PLCopenXMLCommon` so the lookup is anchored at the root and not tried against enclosing namespaces first. Both new namespaces probably expose something named `Common`, so I'm aliasing `Common` to `PELTELOR.ElreVia.NWLObject.PLCopenXML.Common` to keep existing unqualified uses pointing where they should. The other ladder files need the same imports and alias. The import-side file also needs a `Label` alias, and `GetFollowers` there becomes `GetSuccessors`. The branch file compares `TypeOfFocusedElement` with `long` casts instead of `ulong`, so I'd like a quick look at whether this file does that comparison anywhere too.

A test should export an LD body with one provider registered through the new list and check that its data shows up in the add-data section. It should also check that with no providers registered, export still succeeds and only any existing add data is kept. Then it should force one of the error paths, for example an unsupported demux input type, and confirm the message text is unchanged.